Features such as screen auto-refresh and backlight control are enabled or hidden by checking capability flags that are not the bits of the capability word the device reports. These checks should read that word, under names that say which feature each bit controls.

Today the screen auto-refresh path checks DPM72Capabilities.WAVEFORM_MON, and the backlight check checks DPM72Capabilities.BACKLIGHT_CONTROL. Both call has_capability on capability_container, whose bits are defined in CapablilityContainerType: counter, time_settings, xbee, modbus, rgb, display and others. I could use those raw constants at each call site. But names like rgb or initialised do not say which feature they control. So I am putting a small DpmCapability class under Constants. It names each bit after the feature it controls and aliases the existing constants, so the values cannot drift. Some pairings are not obvious from the names, for example OldTypes mapping to rgb and VirtualSwitches to initialised.

The auto-refresh call then uses DynamicColors and the backlight call uses OldTypes. Other places that still check DPM72Capabilities probably need the same switch and should be looked for. A test should build a word with counter, xbee and initialised set. It should check that the matching names report present and the others absent. It should include a combined mask where neither bit is set. It should also pin the exact text and order that name_list returns.